On the first play, the controls help appears over an offline match and the match keeps running behind it, so the player can take damage or miss the start while reading. The first play's help should hold the match until it is dismissed, and Dispensar should resume it.

AjudaInicial.Start only hides the help when TutorialExibido is already saved as 1. On a first offline play it leaves the help open but does nothing to the match clock. I am making it set GameManager.jogoPausado and Time.timeScale to 0 in that case, and I am limiting this to OfflineMode because pausing time would not hold an online match. Dispensar then has to resume the match. I still need to check that it restores both jogoPausado and timeScale, and probably that it stays consistent with the pause menu.

This breaks the test helpers, because every scripted match starts frozen. So Roteiro.Partida waits a second and then clicks UI/Ajuda/Controles/Dispensar itself. The tests that dismissed the help themselves drop that click. The scripts that build a match by hand add the click. The help test should pin that jogoPausado is true only on the first play.